Ctrl-clicking a channel in the tree does not toggle its device in the multi-selection. The device cannot be added that way, and a device taken out of the selection can stay highlighted. Ctrl-clicking a channel should add its device if absent, remove it if present, and clear its highlight.

In the Ctrl branch, the code decides between adding and removing from the clicked item's own IsMultiSelect flag, and checks membership with the clicked item itself. A clicked channel is stored as its device and its own flag is cleared, so for a channel the flag says nothing useful. Whether the device gets added or removed then depends on a flag that tracks nothing, and the Contains check on the channel can never match. Removal also never resets the device's IsMultiSelect. The ForEach afterwards only sets flags to true, so a removed device stays marked.

I'll resolve the device once with GetDeviceItem and check membership against it. For channels, an INodeChannel check makes the click a plain toggle on that membership. For other items the existing flag logic stays, and GetDeviceItem probably returns the item itself for them. On removal I set the device's IsMultiSelect to false. Tests should cover: Ctrl-clicking a channel twice adds and then removes its device, the flag is false after removal, and device clicks behave as before.